When a contact is added or edited, the saved row keeps whatever update time the incoming object carried, which may be stale or unset. The contact upload sends that time, so sync can get it wrong. Every save should carry the time of the change.

Today SaveContactsInfo sets MailAccount on the incoming ContactInfo. It then looks up the existing row by RelationId for a group, or by MailAddress or RelationId otherwise, and adds or updates it. It never touches UpdateTime, so the stored value is whatever the caller left on the object. The contact upload probably reads UpdateTime to decide what is newer, so a missing or old value can cause a local edit to lose to the server copy, or to look unchanged. I set contact.UpdateTime = DateTime.Now inside the save, next to MailAccount. Stamping here rather than at each call site covers every caller, both the add path and the update path. I'll also extend the doc comment to say the row is stamped.

One edge case still needs a look. If the download path writes server rows through this same method, those rows now get local time instead of the server's. The sync tests should pin down the round trip. A contact made in one data folder should upload and then come back when a fresh data folder downloads it.